The length-prefixed serialisation helpers for sbyte and float arrays do not work as intended. Converting an sbyte array to bytes, or bytes back to an sbyte array, fails at run time instead of copying the values. Reading floats from a buffer is rejected unless the data starts at index 0 and fills the buffer exactly. That rules out packed messages where several fields sit one after another. Both kinds of array should round-trip, and float reads should work at any offset with data following.

The sbyte conversions copy between an sbyte[] and a byte[] using Array.Copy. Array.Copy only allows primitive conversions that widen, and sbyte to byte is not one of them, so both directions throw instead of copying. The fix I want is Buffer.BlockCopy, which copies raw bytes between primitive arrays. Its offsets and counts are in bytes, but sbyte and byte are both one byte wide, so the existing arguments stay correct. The deserialiser still does no size check, so a short buffer still throws, now from BlockCopy. The comment there needs updating to say so.

The float reader with a start parameter checks size against the whole array length: (b.Length - 1)/4 must equal the count and the remainder must be zero. That ignores start and forbids any bytes after the floats. I'll replace it with a minimum-length check counted from start: b.Length - start - 1 must be at least nResultLength * 4. The count comes from a single byte, so the multiplication cannot overflow. The variant that reads from b[0] into a caller-supplied result array gets the same relaxation, keeping its separate check that result is long enough. Tests should cover an sbyte round-trip including negative values, a float read at a nonzero offset with trailing bytes, and a buffer one byte too short still being rejected.